An XY survey call in a non-WGS84 system puts its fixed point in the wrong place. Its x and y are given in the call's own SRID, but the result comes back as if they were WGS84 degrees. The point should come back exactly as given in that system.

Today `CogoCall.CalculateCallLine` converts the start and backsight points to 4326 with `ReprojectCogoParameters`. It then runs `CalculateCallLineCore` with 4326 and converts the resulting line back with `ReprojectCogoRestul`. That works for calls derived from the start point. `XYCogoCall` is different: its core ignores both points and builds a zero-length line from its own x and y. Those coordinates then go through the back-conversion as though they were degrees. The core's own reproject pair does nothing useful, since it only ever sees 4326.

I could special-case `XYCogoCall` in the base. I could also convert x and y to 4326 first so that the round trip lands them back where they started. That second option adds needless error, and type checks in the base are brittle. Instead, the base will simply pass the real SRID to `CalculateCallLineCore`, and each core will own its conversion. The XY core skips conversion entirely. Every other subclass's core then has to open and close the projection itself, paired as the old comment demands, so I need to check each one. A test should pin down that `XYCogoCall(500000, 3000000)` in 32614 returns that same point unchanged.